The level scenes have no snow beside the rider's line, so turning the board onto an edge never brings it into contact with anything. Carving on the board edge can't be exercised: the Carve sound parameter, the edge force and the spray never come into play. Levels need a snow bank along the early part of the run so carving works and can be tested.

Scenes.Level currently builds the rider on the slope, two checkpoint gates at 32 and 62, the optional slow-motion zone and the finish, but nothing sits beside the rider's line. When a board is turned on edge, its front edge finds no snow, so the carving behaviour on BoardPiece1 never triggers. I'll add a bank on the Snow layer, rotated with the slope, running from 12 to 30 so it ends before the first checkpoint. Its side sits 0.4 m right of the rider's line, close enough that the front edge of a board turned toward it touches. Putting it in the shared level builder means every level gets it. The summary comment for Level and the header comment of the level-parts file need updating to mention the bank.

The test should load Level1, check that Carve starts at 0, then hold S for a few frames. After that, Carve should be positive, BoardPiece1 should have an acceleration force along its up vector, and the spray's requested speed should be above 0. The test should then release S before holding W. To make the spray checkable, the state dump should report each loaded spray as shown or hidden, along with its last requested speed.